The test comments refer to numbered "jobs": "Jobs 44-46" in the battle file header, "Job 44/45/46" above single tests, and "job 35's battle power-up". That numbering means nothing to anyone reading the tests now, and it will go stale. The comments should describe what each test covers in plain terms, with no job numbers.

The battle test class opens with a header comment that mixes a job range with a real description of the boss level. Three tests carry a comment that is only "// Job 44", "// Job 45" or "// Job 46". The shooter test's comment explains itself through "job 35's battle power-up". These numbers point to a work list that the code does not carry. A reader learns nothing from them, and the test names, such as TheBossTakesItsDefinitionAndItsAttackEveryOtherMoveHitsThePlayer, already say what each test checks.

I will keep the descriptive part of the header and drop only the job range. I will delete the bare job-number comments rather than reword them, because they hold nothing except the number. The shooter comment becomes "the battle power-up". I am not adding new descriptions, because the test names already do that work. This is comment-only, so no behaviour changes and no test needs to pin anything down. The same cleanup is needed in the other test files: story, power-up, tutorial, store, minigame and level tests. Where a comment says more than its number, I keep that text and strip only the number.